On the scheduling form, clicking a ticked hour in the schedule grid to clear it does not reliably stick. The box appears to toggle, but after OK the saved schedule can still have that hour on, especially after moving on to click another cell. The same thing shows up on Mono, where the check box columns also begin drawn as editing the first row. Users need hours they click off to be saved as off.

The schedule DataGrid is bound to workTable with boolean check box column styles. OnSchedule_Click hit-tests the cell, reads the value, and writes the negated value back through dgSchedule[row, column]. The grid, though, also starts its own edit of the clicked cell. When focus later moves, for example to another cell, that edit commits the column style's stale value over the toggle and reverts it. On Mono the check box columns even start out editing the first row. My fix is to cancel the grid's edit of the hit cell with EndEdit(style, row, true) before writing the new value. In InitSchedule, once the DataSource is set, I cancel every column style's edit on row 0 as well. Working around the grid's edit in the click handler is a smaller change than replacing the column style or the click handling.

The test should click the way a user does, not call the handler directly. It moves the cursor to the cell centre and sends WM_LBUTTONDOWN and WM_LBUTTONUP through WndProc, so the grid begins its own edit as it would for a real click. It turns on hour 9 for days 2 and 3, clicks grid row 2 then row 3 at column 10, presses OK, and asserts both hours are now false. Clicking a second cell is what forces the first cell's edit to commit, so that order is the one that matters.